In the transcribing indicator, the radius of the three animated dots is stored in a local called `utteranceRadius`. That name suggests a link to speech utterances that does not exist, which misleads readers. It should be renamed to say what it is, the dot radius, and nothing else should change.

In its render path, TranscribingIndicator draws an arc and then a row of three dots. It works out one radius as Math.Max(1.2, radius * 0.13), derives the spacing as 2.9 times that radius, and draws each ellipse with that radius times the current scale. The local is named `utteranceRadius`, but nothing about it relates to an utterance. It is just the dot size. The mismatch probably comes from an earlier idea of the control, and it makes the code read as if the dots track speech.

I'll rename it to `dotRadius`, which fits the existing `dotCenter`. I'll update both places that use it: the spacing calculation and the DrawEllipse call. The arithmetic, the 1.2 floor, the existing comment about radius 8.5, and the opacity push all stay as they are, so the rendering is identical. There is nothing new to test beyond confirming that the indicator still renders the same and the build passes. Other files are getting similar naming cleanups, but this file only needs the local rename.